There is no keyboard shortcut for the tamer to dance. Pressing G should fire the tamer's Dance animation once the tamer is standing still. The other new bindings work the same way: W moves, Q toggles control, T cycles auto mode. That way common actions don't need on-screen buttons or a stick.

The test currently sends the tamer to a point through TamerMotor.MoveTo. It then checks that the animator's Speed float rises above 1 while walking, and that Play.Errors stays empty. Nothing covers an emote, because nothing in gameplay listens for a dance key. I am adding a G binding to the same keyboard input layer that now handles W for movement, Q for control and T for auto mode, so all the shortcuts go through one input path and not through scattered UI buttons.

A dance should probably not cut into a walk. So the test first waits with Play.Until, up to 5 seconds, for TamerAnimator.Speed to reach 0. Then it presses G through InputTestFixture, steps the engine once, and asserts that the Dance trigger hash is in the animator's triggers set. It also keeps the no-errors check. Whether G should be ignored while the tamer is moving still needs a decision in the handler.